In the DP Alt Mode factory test, the boolean that says whether the SOP Discover Identity response shows DPAM version 2 support is named flag2. It sits next to another local called flag, so the code is hard to read and easy to misread. The explaining comments also refer to the cryptic name. Give it a name that describes what it means, with no change to test behavior. This is part of a wider cleanup of meaningless local names across the module.

Right now, after the DiscoverIdentity sequence check passes, the test declares flag2 and passes it as the out argument to Get_DPAM_Version_from_DiscoverID_SVID. The version is read from the SOP response in pdmessage2, but the outcome is written into pdtestResult5, the SOP' identity result. flag2 then gates the modal-operation and SVID work. Further down, it appears again in the condition that runs ValidateDiscoverModeVDODPAMVer2_0_2_1 and ValidationDiscoverModeWithVIFSOPPDPCaps only for the DisplayPort SID. Reading flag && flag2 together makes it easy to confuse the sequence-valid result with the DPAM result.

I'll rename it isDpam2Supported. The name matches what the helper reports, and the is-prefix fits a boolean. I'm only renaming, not restructuring. I won't split the condition or rename flag in this pass: flag carries several sequence results across the method, and changing it needs more care. The comment that mentions the variable by name has to change with it, or it will point at something that no longer exists.

Every use has to change: the declaration, the out argument, the if that gates the SVID checks, and the compound condition inside the SVID loop. Because it's a local, the compiler will catch any use I miss. The other files in this cleanup get the same kind of treatment and carry no logic changes. No new test is needed. The existing DP Alt Mode runs should still show DPAM v2.0/2.1 mode checks applied only to the DP SID, and the identity result should still be marked NotApplicable when support is absent.